The formatter parameters in the bulk loader spell the upper collector bound as "MaximunCollectorID", while the source parameters already call it "MaximumCollectorID". Every activity that builds formatter parameters has to carry this misspelling, and anyone reading or extending the code trips over it. Please rename the property to MaximumCollectorID everywhere it is used, without changing the generated data files. While there, tidy the redundant string conversions in the error-logging code that appends to ProgressTracker.txt.

Today each endpoint and repeater normalization activity copies Parameters.MaximumCollectorID into a formatter parameter object's MaximunCollectorID. In this file that happens in three object initializers. The formatter then computes TotalCollectors as MaximunCollectorID minus MinimumCollectorID plus one, so 10 to 14 gives 5. Renaming the property is a compile-time change. The declaration on the formatter parameters class and every initializer and read site have to move together, or the build breaks. So I will update the endpoint activity's three initializers, the formatter's TotalCollectors computation, and any other reference the compiler reports. The arithmetic and the inclusive range stay exactly as they are, so the output files should be byte-identical.

The catch blocks call e.Message.ToString() and e.StackTrace.ToString() inside string.Format. Message is already a string, and string.Format handles a null argument as empty, so passing e.StackTrace directly is simpler. It also cannot throw a NullReferenceException in the rare case where StackTrace is null, which would otherwise hide the real error while it is being logged. The log text is unchanged. A test should check that TotalCollectors for a known minimum and maximum is unchanged, and that a logged error line keeps the same "Task- {0} Progress [Error]" format.